The Access-compatible text form of an RDS message loses data when it is read back. A payload value that contains a semicolon, such as "bring plans; call first", comes back broken or makes parsing throw. A file whose path contains a comma, such as "plans, v2.txt", comes back with a mangled name and contents. A message written with ToStringAccessCompat should read back intact through CreateMessageFromStringAccessCompat.

Right now the decoded payload text is split on every ';' with empty entries removed, and each part is cut at its '='. A value that holds a ';' becomes two parts. The second part usually has no '=', so IndexOf returns -1 and Substring(0, -1) throws. The file section has the same kind of problem: it splits "File::path,Contents::data" on every ','. If the path contains a comma, commaSplit[0] holds only part of the path, and the contents end up in the wrong element.

For payloads, the parts are still split on ';', but any part with no '=' is joined back onto the part before it, with the ';' put back. The pair layout stays as it is. This breaks if the tail of a value itself contains '=' after a ';', which I accept. A leading part with no '=' still throws, so I'll make the comment say that. For files, I split once at the last ',' instead of at every one. The contents are Base64, which never contains a comma, so everything before the last comma belongs to the path. A test should round-trip a payload "bring plans; call first" and a file "plans, v2.txt" with contents "hello". It should check that the payload's ToString, the FilePath and the contents all survive.